The money masked text box (FmMaskedMoney) misbehaves on Mono. Typed keys are not handled the way they are on .NET, because its key handlers never run there. Separately, the value it returns depends on the thread culture. Under a culture that does not use a comma as the decimal separator, the comma is misread. The control should behave the same on both runtimes and under any culture.

The value getter builds a string with the comma (valor_virgula) inserted before the last QtdCasasDecimais digits. After the Validacao.isDecimal check it calls Convert.ToDecimal(retorno) with no provider. That uses the thread culture rather than ci, so under a culture with a dot decimal separator the comma is probably treated as a group separator and the amount comes back scaled. Passing ci to Convert.ToDecimal fixes the parse. I still need to check that isDecimal itself accepts the comma under such a culture; otherwise the getter falls through and returns 0.

For Mono, the existing FmMaskedMoney_PreviewKeyDown and FmMaskedMoney_KeyPress handlers rely on PreviewKeyDown and KeyPress. Mono's MaskedTextBox raises neither PreviewKeyDown nor, when a mask is set, KeyPress. Rewriting the handlers is not needed. I detect Mono once through Type.GetType("Mono.Runtime") and override OnKeyDown and OnKeyPress to call the handlers before the base method lets the mask take the key. OnKeyDown builds a PreviewKeyDownEventArgs from e.KeyData. OnKeyPress forwards only when Mask.Length > 0, since without a mask KeyPress probably still fires on Mono and forwarding would run the handler twice. On .NET both overrides do nothing extra. Tests should read the value under en-US and pt-BR threads, and on Mono check typing with and without a mask.